The calc engine evaluates MMULT, but several other Excel array and statistical functions give no real result yet: MINVERSE, MDETERM, LINEST, TREND, FREQUENCY and TTEST. Workbooks that use them cannot be computed the way Excel computes them. These functions should work as they do in Excel. They should return arrays where Excel returns arrays and give the same error values: #VALUE! for a non-square or non-numeric matrix, and #NUM! for a singular matrix or a bad argument. The existing MMULT test should grow to cover all of them.

The test named MMultMultipliesAndChecksSizes covers only MMULT, a product and a size mismatch. The other array functions still need real evaluation. MINVERSE and TTEST appear to be classes that only hold result-array accessors, with no Name or Evaluate, and MDETERM has no function class yet. LINEST, TREND and GROWTH all need a least-squares solve, and MINVERSE and MDETERM need elimination. Rather than repeat that in each function, I am putting one internal helper in place. It reads a numeric array and returns #VALUE! for non-numbers or passes an embedded error through. It does Gaussian elimination with partial pivoting, and the determinant falls out of the same elimination as the inverse. A zero pivot returns a determinant of 0, which MINVERSE turns into #NUM!.

For TTEST, type 1 pairs the two arrays and tests the differences. Type 2 pools the variances, and type 3 uses Welch's degrees of freedom. The probability comes from half the incomplete beta function, times the number of tails. Tails other than 1 or 2, or a type outside 1..3, give #NUM!. Fewer than two values give #DIV/0!.

I am renaming the test to ArrayFunctionsReturnArrays and extending it. It checks a 2x2 inverse exactly, a singular inverse as #NUM!, and a 4x4 determinant of 88. It checks LINEST with stats: slope 2 and intercept 1, rounded to 9 places, plus two statistics cells that should both be 1 and 2. It checks TREND projecting 9 at x=5, FREQUENCY's four bins including the overflow bin, and a paired two-tailed TTEST of 0.196015785. The rounding guards against floating-point noise from the least-squares solve.